Test code that needs a double-click, like the debug-mode test on the version label, has to call the control's protected OnDoubleClick through reflection by hand. The UI test helpers should offer double-click like they offer click and hover, so tests stay short and readable.

Ui already has Click and Hover. Click passes the control, a handler name and empty event args to Raise, which probably invokes the protected handler by reflection. Double-click has no such helper, so FanTests looks up OnDoubleClick with instance and non-public binding flags and invokes it on VeersioneAPP. I will add a sibling of Click that passes "OnDoubleClick" to Raise and switch that test to it. Its assertions on the message box and the Avviso label stay as they are. A test should still check that the double-click shows the debug-mode message and makes Avviso visible.

While here, Pump runs its own loop of DoEvents plus a 5 ms sleep until a deadline, which repeats what WaitFor already does for a condition. I will have Pump call WaitFor with a condition that the deadline has passed and a description of "the time to pass". The timeout must be larger than ms, so I use ms + 1000 to keep WaitFor from failing before the deadline arrives. Whether WaitFor sleeps and pumps the same way still needs a look.